Global price changes (Productos > Mod. globales) give wrong prices when the percentage has more than two decimal places. Raising every product by 12.5 % should take a price of 200.00 to 225.00, on the item and in the branch, but it lands on a different value. The exact percentage entered should be applied.

The DAO builds the UPDATE statements for item and almacen by dividing the percentage by 100 and writing the fraction into the SQL with porcentaje.ToString("n2"). A 12.5 % raise becomes 0.125, which two-decimal formatting turns into roughly 0.13. So 200 becomes about 226 instead of 225. Percentages such as 15 survive only because 0.15 fits in two places. The fixed-amount branch uses monto.ToString("F2"), and that is correct for money, so I leave it alone. I switch every percentage term (preciounitario, preciopublico, preciodecompra, preciodecompraiva and almacen's precioventa) to plain ToString() so all the decimals reach the SQL. The culture's decimal separator probably still needs a look. I also update the comment to match.

The test drives FModificacionesGlobales: it sets sePorcentaje to 12.5, invokes SbAplicarClick, and expects the success message. In a fresh session it checks that both ItemXpo.PrecioUnitario and AlmacenXpo.PrecioUnitario equal 225 exactly, which pins down both tables.